The main form tracks "has the data loaded" with its own flag that duplicates what the stored quick stats already indicate. The two can drift apart, so the wait-until-loaded helper and the UI report's "loaded" value may disagree with the form's real state. Loaded status should come from a single source of truth.

Right now `MainForm` keeps a private `_loaded` bool. It is set to true inside the UI-thread callback, after the cards are relabelled and invalidated and the section titles are added to `_list`, just before `SelectedIndex = 0`. `PumpUntilLoaded` spins `Application.DoEvents` until that flag flips or the time runs out, and `UiReport` prints it. The form also holds `_stats`, which is null until stats arrive, so the flag is redundant state that has to be kept in step by hand. I'll drop the field and use `_stats != null` in both the pump loop and the report, rather than keeping the flag or wrapping it in a property.

The timing needs a look. I have to check where `_stats` is assigned. If it is set on the worker thread before the UI callback runs, `PumpUntilLoaded` could return before `_list` is filled, which is earlier than the old flag allowed. If it is only set when a load succeeds, a failed load still leaves it null and the pump simply times out. A test should check that after `PumpUntilLoaded` the report shows `loaded=True` and the list has its items and a selection, and that a load that never completes gives `loaded=False` after the timeout.